The clock sync writes an invalid time to the device whenever the seconds end in 9. Minutes and seconds are packed as BCD with one second added for the write delay, but the one is added to the seconds units digit, so 37:49 becomes 0x374A instead of 0x3750, and 37:59 has no carry into the minutes. The PC-time path also reads the current time separately for each digit, so a second boundary can mix two moments. Both the PC path and manual entry should write a correct time one second ahead, in every sync form.

Both branches currently build the minutes/seconds word as four BCD nibbles and then add 1 to the seconds units digit. That works for most seconds but breaks at any value ending in 9: the units nibble becomes 0xA, and nothing carries into the seconds tens or the minutes. The PC branch makes this worse by calling DateTime.Now once per digit, so minute and second digits can come from different reads.

Rather than add carry logic by hand to the nibble arithmetic, I want the addition done on real time values and the packing done afterwards. For the PC branch I take one snapshot with DateTime.Now.AddSeconds(1) and pack its Minute and Second, which fixes the carry and the repeated reads together. For manual entry I build a TimeSpan from the entered minutes and seconds plus one and pack its Minutes and Seconds, so 59 seconds carries into the minute. At 59:59 the TimeSpan rolls over into an hour and Minutes and Seconds both become 0, which packs as 0x0000. The hour and day-of-week words are built separately, and whether they should follow such a carry still needs a look. Non-numeric text still throws from Convert.ToInt16, as the comments say.

The same packing is repeated in several sync forms, all with the same +1 on the units digit, so each one needs the same fix, and the comments that describe the old arithmetic or show the un-incremented 0x3745 must be updated. A test should pin 37:45 to 0x3746, 37:49 to 0x3750, 37:59 to 0x3800 and 59:59 to 0x0000.